The mouse-handling code in the ButtonBar control is hard to follow because its names say the wrong thing. The flag that marks a pointer on the down arrow is named as if it covered both arrows, and the flag that really means "in the group's body" needs a comment to undo its name. The method that scrolls the selected group's items is named after an item, and the method that slides from one group to another is called a move. Other locals carry meaningless names. I want the names to match what the code does, with behaviour left exactly as it is.

The timer path near the top of the file reads the pointer position and sets two flags. `_inUpDownRect` is true when the pointer is in `downArrowBounds`. `_inUpDownRectDetail` is true when it is in `upArrowBounds`. The code then scrolls with the second flag as the direction, so the names hide which arrow is which. In the group hit branch, `_insideHit` is the negation of `cachedBounds.Contains`. A comment has to explain that, for a Group, it means the point is in the body and not on the header. Names like `_group2`, `active2u` and `_groupSteal` only add noise. The scroll method, `ScrollSelectedItem`, moves the selected group's visible window, not an item. `MoveGroup` runs the slide animation between two group indices.

I am going to rename, not restructure. The arrow flags become `_inDownArrow` and `_inUpArrow`, which matches the name the mouse-action branch further down already uses for the same idea. `_insideHit` becomes `_inBody`. Once the name says it, the three-line comment explaining the inversion can go. The comments about the single-group case and about drag and drop describe behaviour, so they stay. `_group2` becomes `_selectedGroup`, because it holds `SelectedGroup`. `active2u` becomes `screen`, because it is the Graphics from `CreateGraphics` that the back buffer is copied onto. `_groupSteal` is used only once, so I inline `defaults.PrimaryDrawingDistance` at that one use rather than find a better name for it.

For the methods, `ScrollSelectedItem` becomes `ScrollSelectedGroup` and `MoveGroup` becomes `SlideToGroup`. The comment above the early-exit check in `SlideToGroup` talks about captions, but its condition checks `smoothSlide`, so I am rewording that comment as well. While I am there, the `ii` bitmaps in the slide code become `childImage`. Renaming the methods means every caller must follow. That includes the ensure-visible loops, the wheel handler, the keyboard-driven scroll with `CanScrollGroup`, and the `finally` block that calls the slide after a selection change. I will let the compiler find any call sites I miss, and I will also search comments for the old names. One comment in the ensure-visible code names the scroll method and needs the new name.

There is one spot where I have to be careful. Inlining `_groupSteal` moves the read of `defaults.PrimaryDrawingDistance` after the early return in `FindHitObject`. It is now read only when the last group is the selected one. That changes nothing as long as the property is a plain getter, which it probably is, but I will check it. Every condition using `_inBody` must keep exactly the same polarity as `_insideHit` had. That covers the hover-skip comparison against `hoverOnHeader`, the selection guard, the None-state override and the cursor reset. A single dropped or added `!` would swap header and body behaviour.

I am also tidying a small unrelated codec class in the same pass. Its parameter names, the locals in `Encode` and the helper `p` become descriptive, with no change to the algorithm.

Because nothing should behave differently, tests should lock in the current behaviour rather than anything new. Holding the left button on the up arrow should scroll up, and holding it on the down arrow should scroll down, both from the timer and from the initial press. A left click on an unselected group's header should select it and play the sound if configured. A click in the body should not select it. With one group and its header hidden, the group should never take hover or pressed state. Hover over items should still repaint immediately. Switching groups with `smoothSlide` on and off should animate or only clear cached images, as before.